The OAM structure file that declares the variable leaf-action substructure descriptors has two problems. It carries a `DescriptorModel` alias that nothing uses, and its action-value descriptors take their discriminator values from `TelbezoLeafAction` even though the descriptor is generic over `VarLeafAction`. The file should cast each discriminator from the descriptor's own enum type, and the unused alias should go. The same cleanup is being made across the other message structure files.

Today the factory method builds an array of `SubStructureDescriptor<VarLeafAction>`. It holds one entry for `TelbezoActionValueUnknown` and three typed entries for PhyAdminControl, AutoRenegotiate and AutoAdminControl. Each typed entry takes a value from `TelbezoLeafAction` and casts it to `VarLeafAction`. That cross-enum cast ties the dispatch key to the numeric values of a different enum. If the two enums ever drift apart, the wrong substructure type gets selected, and it would be hard to notice. I want each key to come from `VarLeafAction` itself. The cast then becomes redundant, but I will leave it, so the line shape stays the same as its neighbours. I am keeping the three member names exactly as they are, which assumes `VarLeafAction` defines PhyAdminControl, AutoRenegotiate and AutoAdminControl. I still need to confirm that against the enum definition.

The `DescriptorModel` alias for `Ixnedex.Host.MessageFramework.DescriptorModel` is being dropped here as in sibling files. I should check that nothing in this file uses it. The plain `using Ixnedex.Host.MessageFramework` is probably enough for whatever types it references. A test should pin down that deserializing each of the three action kinds yields the matching `TelbezoActionValue*` type. It should also check that an unrecognized action value still falls back to `TelbezoActionValueUnknown`.